A tutorial step that points at several menu parts lights and marks all of them at once, even parts that are not yet on the screen. The player sees stray lights and hands. Also, a light is only a pass-through for touches: tapping a lit control cannot move the tutorial on. Wanted: only the furthest part the player has reached is lit, and a light whose action is "next" advances the step.

Today IsInLight walks elements and answers only whether p falls inside any visible FTELight. It has no link to the element's ElementVO, so the caller cannot tell which light was hit or what action it carries. I'm replacing it with LightAt(p, action). It walks elements and elementVOs by index, assuming they stay parallel, and returns the ElementVO of the first visible light containing p. With a non-null action, only a light whose elvo.action matches counts. FTEMgr can then ask for a "next" light on a mouse release, and isForbiddenMenuMgrEvent can keep its old meaning through a null check.

In Update, after each element updates (the light, hand and button now set their own visibility from RectGen.found), I search from the last ElementVO back to find one whose genRect is found, and take its target as the one shown. Every element whose genRect target differs is then hidden. This keeps only the furthest-reached part lit and also removes the other parts' hands. If nothing is found, shown stays null, and every element with a genRect is hidden, which is fine. Elements without a genRect are left alone. A test should pin down that when two targets are both found, only the later one's light and hand are visible, and that LightAt with "next" ignores lights with other actions.